The local variables in the Office 365 audit retrieval code have names that mislead readers. Several locals carry an m_ prefix, which this codebase uses for class fields. The user type variable is named as if it held an integer, though it holds text compared against "3" and "4". Names like delColl, response2 and logDataStream2 say nothing about what they hold. This makes the record filtering, blob download and error handling harder to review. The locals should be renamed to say what they hold, and the program's behaviour must stay exactly as it is.

The code I am working in has three areas. JsonPrettify walks the parsed records. It checks and then marks each record id in the SQLite handler, drops records whose UserType is "3" or "4", and files the rest into objListAllRecords by RecordType. RetrieveContent pages through the content listing and gathers the blobs not yet processed into a list of id/URL pairs. It then downloads each one, passes it to JsonPrettify, and builds an error string that it returns after CloseDatabase. Further down, the FileAccessed filter sets a flag when the ObjectId ends with one of the noisy page names, and skips the record when the flag is set.

The names work against the reader in several places. m_record_Id, m_recordType, m_strmRecord, m_strError and m_LstKeyVal are locals, but the m_ prefix makes them look like fields, the same as the real fields m_errorAndLog and m_strNoisyPageNames. m_iUserType suggests an integer, yet the comparison is against the strings "3" and "4". That is exactly the detail a reader needs to get right. m_LstKeyVal describes the type, not that the list holds only blobs not yet processed. delColl does not say that it means "this object is a noisy page". response2 and logDataStream2 are numbered only so they don't clash with the outer listing response.

I am keeping this a pure rename. I could also parse UserType to an int, pull the blob download loop into its own method, or rework how errors accumulate. Each of those changes behaviour or makes the change much larger. Here I want a change a reviewer can check by eye. The new names follow the prefixes already used nearby, such as strDomainName, strObjectId, strNoisyName and strPrettified. So I use strRecordId, strUserType, strRecordType, strRecord and strError, plus lstNewBlobs, blobResponse, blobContent and isNoisyPage.

Every use has to move together. strError is assigned in the blob catch, in the non-success listing branch, and in the outer catch, and then it is returned. Missing any one of these would either fail to compile or, if a field of the old name existed, quietly write to the wrong variable. I also need to check that none of the new names already exist in the same method scope. The outer response keeps its name, and so does the aItem loop variable, which is reused for both the dynamic items and the key/value pairs. Real fields keep their m_ prefix. The log message strings stay as they are.

The same kind of unclear temp name shows up in the backup dump setup elsewhere: dtTemp holds the DT_INST_FAILD folder path. I am renaming it to dumpFolder in the same pass, with its Directory.Exists, CreateDirectory and BackupDumpFileBaseName uses. Ordering questions, such as marking a record processed before the UserType filter or the listing failure overwriting gathered blob errors, are not part of this change. If they need attention, they deserve their own change and their own review.

A test should show that nothing observable moved. With a fixed listing and blob payloads, the following should all match what the current code produces: records with UserType "3" or "4" are dropped, the rest are grouped under the same RecordType keys with the same strings, and blobs already marked processed are not downloaded again. FileAccessed entries whose ObjectId ends in a noisy name are still dropped. The returned error string should be unchanged for a failing blob, a non-success listing page, and an exception. The dump file base name should come out at the same path.